Several public methods on the showroom controller have names that say something other than what they do. The method that refreshes a folder board's contents is called a "select". The one that pastes referenced thumbnails onto a board is called a "drag start". The single-thumbnail delete is also called a "select". Callers in the UI, keyboard handling and tests read misleadingly as a result. The names should match the actual behaviour, and the behaviour itself should not change.

In the controller, SelectBoardByPath looks the path up in boardMap and hands the board to SelectBoard. It throws when the path is unknown. SelectBoard clears and rebuilds the thumbnails of a folder board, and its own doc comments already say "Reloads". StartBoardDrag simply forwards to StartThumbnailDrag with a null thumbnail. That method returns early when the board is null or nothing is referenced, and otherwise pastes. SelectThumbnail just calls DeleteThumbnail(thumbnail, true). So the cause is purely naming. I rename them to ReloadBoardByPath, ReloadBoard, PasteOnBoard, PasteOnThumbnail and a one-argument DeleteThumbnail. The new DeleteThumbnail overload sits beside the existing two-argument one, and overload resolution keeps the inner call going to the bool version rather than recursing. I prefer a plain rename over adding wrappers or keeping the old names as aliases, because the old names are actively misleading and keeping them would only preserve the confusion.

Every caller needs updating: the board context-menu paste handler, the Ctrl+V path that only pastes when a board is focused, the clear-from-host handler and its comment, the view's SelectThumbnail wrapper, and the paste tests. Other callers of these names, such as anything using SelectBoardByPath or StartThumbnailDrag, still need a search. The existing tests already pin down paste behaviour for both copy and move across folder and album boards. Keeping them green under the new names is the main check, and their assertions should stay unchanged.